After the reset click in the tooth tests, only the teeth (parts named Lower… or Upper…) end up with colliders enabled, while the other parts under the Skull keep theirs off. Every Skull part should be visible and clickable after a reset, not just the teeth, so the whole skull can be interacted with again.

Today the test that runs the reset checks each child of "Skull" twice. It asserts the renderer is enabled, and it asserts the collider is enabled exactly when IsTooth says the part's name starts with "Lower" or "Upper". So after a reset, non-tooth parts count as correct only if their collider is off. That encodes the current behaviour, where the reset turns colliders back on just for teeth. The wanted behaviour is that every part becomes interactable again.

The fix itself belongs in the scene or game code that handles the reset, which still needs a look to find where colliders get restored by name. I could widen IsTooth to match more names, but the goal is simpler: all parts. So the test should assert part.collider.enabled is true for every part, carrying part.name as the failure message the way the renderer check does. Then IsTooth has no remaining users and can go. The final check that "frame" returns an empty string stays as it is.